Code and data from 088 refer to user-defined-field settings by its own names, such as Alphanumeric, Memo and Timespan for the field type; AllowAnywhere and AllowedInGlobalPartition for where a definition may be changed; and Individual_Partition, System_wide and UniqueToTable for the mandatory and uniqueness rules. Our enums only know their own member names, so those references do not compile and those names do not parse. Each 088 name should resolve to the matching existing setting, with no change to current values or to current names.

The field-type enum today has Character, Logical, Enumerated, Decimal, MultiLine, Time, Identity and Custom, among others. The enum for where a definition may be changed has Unrestricted = 5, Local = 1, NotMASLocal = 2 and Global = 4. The mandatory enum ends at MandatoryInSystem = 3, and UdfUniqueness ends at UniqueInSystem = 3. None of these accepts 088's vocabulary, so anything written against 088's names fails when it is compiled or passed to Enum.Parse. The project already handles renamed values by adding alias members that share a value, for example Saved = Unchanged and Remote = WebClient. I will follow that pattern instead of adding a translation dictionary or mapping methods. Aliases make 088's names work directly in source and in name-based parsing, and every alias lands on an existing underlying value.

Every alias must point at an existing member, never at a new number. Several 088 names fold onto one of ours: String and Alphanumeric both map to Character, Calculated maps to Identity, and RelatedObjectReferenceAggregation and UDFCustom both map to Custom. That many-to-one mapping means ToString on a shared value may return either name, so nothing should rely on formatting round-tripping to a specific name. I add the aliases to the mandatory and uniqueness enums without EnumMemberAttribute, on purpose, so that the data-contract surface still lists only the original members. The name System_wide appears in both the mandatory enum and the uniqueness enum, which is fine because each enum has its own scope. Global and the two last members need a trailing comma.

The same work continues in other enums: edit operations, audit items, object states and client types. A test should parse each alias and check that it gives the intended underlying value. It should also assert that the existing members keep their numeric values. Last, it should confirm that serializing a value still produces the original member name, not an alias.